The bonus panel throws a null reference exception when the game session has no bonus model. This happens both when the panel checks whether to show the HR power reminder tooltip after the animation and when the bonus is clicked. The panel should handle a missing bonus model quietly, skip the tooltip, and keep working.

Two places read `_gameSession.BonusModel` without a guard. One checks `SpecialBonusCounter == 1` together with `_hrPowerSettings.ShowTooltipAfterAnim`. The other, in `OnBonusClicked`, checks `!IsReady` alongside the dispatcher being free and `ShouldShowHrPowerReminderTooltip()`. If `BonusModel` is null, probably before it loads or when a session has no bonus, both throw. I'll use null-conditional access. That keeps each condition on one line and avoids an early return that would skip the rest of each method.

The click condition needs care. A plain `!BonusModel?.IsReady` would give a nullable bool that won't compile in an `if`. So I compare `BonusModel?.IsReady == false`, which is false when the model is null and matches the old meaning when it isn't. Likewise `?.SpecialBonusCounter == 1` is false for null. In both cases a missing model means no tooltip. Tests should cover a null `BonusModel` on the post-animation path and on click with no exception and no tooltip. They should also check that a non-ready model with counter 1 still shows it.